When a dimension (weekly) dungeon or a tower floor is won, the result popup should present the drop piece by piece, ending on the weekly's evolution stone or the tower's reward text. Once it has, the account on the client must hold exactly what the server granted: every new unit and item, and the same gold. Today the ACK handlers put units, items and tower money into the account before the popup has shown anything, so the account and what the player sees can disagree. Tests should pin this down.

The weekly result ACK reads the dropped units, items and evolution stones and adds all three to the account straight away. The tower ACK does the same and also sets the rewarded money from nCurValue. The result popups have their own step-by-step reveal, ShowNextReward for the weekly and ShowReward for the tower. I want one owner for the drop: the popup, which adds each piece to the account as it reveals it. Keeping the early adds in the ACK alongside that would probably count things twice, or leave the reveal out of step with the account. So the ACK keeps only the evolution stones and the tower floor, and the popup takes over units, items and money. Whether the popups already add what they show still needs a check in their code.

In this test file I extend the existing weekly battle test. After a win it waits with RunUntil for the weekly popup's first evolution-stone slot name to appear (PopupWeeklyResult/MainFrame/FrameReward/Slot1/FrameEvlSlot/name). I also add WeeklyAndTowerWinsShowTheirDrop, which loops over two tap sequences. The first opens PVEList and starts the weekly. The second opens PVPList, selects mode 2 and starts the tower. Each run records the server's unit and item keys, wins through World.single.CompleteBattle(true), and waits for the last piece of the drop. That is the evolution-stone slot for the weekly and PopupTowerResult/Reward/Desc for the tower.

The test then asserts that the server gained at least one new unit or item, so it cannot pass on an empty drop. It asserts that those new keys are subsets of the client account's keys and that the server and client gold are equal. Waiting for the last shown piece matters: checking earlier would race the reveal. The arena tower test should also wait for the tower reward text.